After importing the PMSI archive, the transmission screen's signature check never notices when the platform later holds a different archive. The signature it compares against gets refreshed whenever PMSI information is loaded, not only at import. The check should accept the archive that was actually imported and refuse one that has since changed on the platform. Otherwise transmissions can go out against data that was never imported.

Today, loading the PMSI information in the service sets two values on each EtablissementGeo from InfoPMSI. NomArchivePMSI comes from val_A, and SignaturePmsi comes from val_B. The control ControlerSignaturePMSI on ucTransmissionEPop probably reloads that same information before comparing. That reload would overwrite the stored signature with the platform's current one, so the comparison trivially agrees. As a result, "the signature of what was imported" is never actually kept. The fix is to set SignaturePmsi only where the import really happens. That is in ucImportationEPmsi's import handler, after the establishment checks pass, looping over ListEtabGeoDialyse and taking val_B from InfoPMSI. The loading path stops setting it, so a later reload no longer wipes the recorded value. I prefer this to adding a separate "imported signature" field, because the existing property already carries that meaning and the comparison code needs no change.

The test should run the whole flow through the screens. It puts a copy of the archive in the platform's local folder and clicks Importer on ucImportationEPmsi, closing whatever dialogs appear. It then checks that ControlerSignaturePMSI returns true without opening any dialog. Next it appends a byte to the platform copy, which changes its signature. Now the control must return false and show exactly one dialog titled "Transmissions électroniques PMSI". To do this I need small shared helpers: one to stage the archive on the platform and clean it up afterwards, one to close modal forms and collect their titles, and one to call private screen methods. Existing reflection calls in other tests can move to that last helper.